Several helpers misbehave and the tests do not catch it. After the winner's edges age in the growing neural gas, a vertex's oldest edge may not stay first. SOM clustering divides hit counts by an arbitrary constant, and a light first cluster can be folded with a stale index. The accuracy score ignores how many inputs a mixed neuron holds. A filter given new input data precaches full vectors against a map trained on selected dimensions. These paths need correct behaviour and regression tests, because detection and error rates depend on them.

The fixes sit in the GNN, in both SOM clustering classes, in the filter and in the basic SOM. The test file must pin down each one. In the GNN the winner's edges are aged in place. That keeps the order in the winner's own heap, but the same edge object also lives in each neighbour's heap, and there its age went up with no re-sift. The check I want is simple: after training, every vertex's first edge has the maximum age among its edges. That is the place the winner reads when it looks for edges past AlphaMax.

For SOMClassify, hit counts are now divided only by the input count, so each weight is a neuron's share. The light-cluster threshold compares that share with a tenth of an even share. The fold loop now stops before index 0. Before, a cluster at index 0 had no lower candidate, so the merge target kept a stale value and the cluster could merge with itself. To exercise this I build a hand-set 3 x 1 BasicSOM with neurons on the diagonal at 0, 0.5 and 1. One input sits at the first neuron and 20 at each of the others. A share of 1/41 is below 0.1/3, so the first cluster is single-neuron and light. It is probably at index 0 because the clusters are gathered in grid order. With MinClusters 3 I expect three classes, and the 41 points should map to three distinct classes.

The same map tests the accuracy change. Selecting indices 1 through 10 makes the middle neuron exactly half selected, so p ln p + (1−p) ln(1−p) equals −ln 2. The mixed term is now weighted by total[i,j] as well as sz. The two pure neurons give 21 and the middle one gives 20·2·(0.5 − ln 2), all over 41. I assert that to 9 places, which would fail if the count weighting were missing. I also snapshot the trained map's weights before AutoClassify and assert they are equal afterwards. That pins down that clustering only reads the neurons and never moves them.

For the filter, InputUpdated now precaches the new vectors projected on SelectedDimensions instead of the raw ones. In the existing detection test, after the first round I reassign InputData from ExtractFullFlex, select the nose again and call ProcessData. TrianglesClustered must then be non-empty, which shows the kept selector map places the new inputs correctly. The later PerformDetection and DeSelect steps stay as they are. Moving the ErrorRate assignment after aktError is updated is covered only indirectly.

The BasicSOM fixes are the hexagonal dyH offsets, the radius floor of 1, accumulating lastError once per input instead of once per dimension, and storing LastError. None of them gets a dedicated assertion here. They probably deserve their own checks later, and I should see whether existing tests already touch them.